This behaviour page decides whether to show reporting groups and driver selection by checking for a vehicle-specific login method. The other behaviour pages check for driver logins as Driver. Every driver login should be treated the same way on this page too, so drivers see consistent controls everywhere.

Right now the constructor makes stackLayoutReportingGroup and gridDriverSelection visible whenever MasApplication.Current.AuthenticationMethod is not AuthenticationMethods.VEHICLE. Page_BindingContextChanged uses the same condition before it loops over CurrentView.ReportingGroupCollection. The sibling pages compare against AuthenticationMethods.Driver, and the enum now keeps VEHICLE only as another name for Driver. So this page is the odd one out in naming the driver login.

I am changing both checks to Driver together so the visibility set in the constructor and the reporting-group handling in the binding handler cannot disagree. Since enum members compare by value, every member aliased to Driver (for example SpectraTrak) takes the driver path here. That probably matches the intent, but it is worth a look. A test should pin two cases. A login whose method equals Driver does not get these controls made visible and skips the reporting-group loop. A Staff or Subcontractor login gets both controls shown and the loop run.